After this component is disabled and then re-enabled, it no longer reacts to the vehicle gaining or losing health, so its radius stops updating. The health handlers should return on every enable, just as the particle callback does, so that a re-enabled object behaves like a fresh one.

Right now Awake looks up the VehicleControl and subscribes UpdateRadius to Vehicle.onGainHealth and Vehicle.onLoseHealth. OnEnable subscribes only SetLifeTimeToZero to OnParticleInRange. The OnDisable doc says it removes what Awake and OnEnable added, so the health handlers are probably dropped there. Awake runs only once, so after a disable/enable cycle those two subscriptions are never made again. I could stop unsubscribing in OnDisable, but then a disabled object would still get health events, and that is exactly what OnDisable is meant to stop. The balanced fix is to do all the subscribing in OnEnable.

Awake keeps only the lookup of Vehicle. Unity runs Awake before OnEnable, so Vehicle is set by the time OnEnable subscribes. I am updating the doc comments to match: Awake's now points to the subscriptions in OnEnable, and OnDisable's now refers only to OnEnable. The challenge component gets the same treatment for its onLevelReset subscription. A test should disable and re-enable the object, change the vehicle's health, and check that the radius updates. It should also check that no update happens while the object is disabled.